After a sign-out, the email sign-in view shows a status saying cleanup is still finishing, and the Send code button stays disabled until the view is reset. Users cannot start a new sign-in even though the view looks ready. The view should stay usable while that status is shown.

Right now SetStatus takes a busy flag. When it is true, SendCodeButton.IsEnabled is set to false, and the doc comment says sending a code waits until the view is reset. A sign-out's cleanup probably passes busy, so the button stays greyed out until some later reset turns it back on. If that reset is late or never comes, the user is stuck. I understand a new sign-in already waits for pending sign-out work on its own, though I still need to confirm that in the send-code path. If it does, disabling the button adds nothing.

I will stop SetStatus from touching the button, keep the busy parameter so callers still compile, and reword its comment to say the view stays usable. I could instead re-enable the button once cleanup finishes, but that means another signal just to copy what sign-in already does. I also need to look at callers that might rely on busy to block double sends. A test should show that SendCodeButton stays enabled after SetStatus with busy true. It should also show that starting a sign-in during cleanup still waits for the cleanup before sending.